When a sound is played attached to a parent object and that parent is destroyed mid-playback, the audio controller breaks. Muting or unmuting later can fail, and the pool does not get that slot back. Destroying a parent during playback should let later muting, unmuting and playing go on normally.

Today a sound played with a parent transform uses a pooled object that sits under that parent. If the parent is destroyed, the pooled object goes with it, but it stays in usedSources. MuteSounds and UnMuteSounds then loop over usedSources and call GetComponent on a destroyed object. The free-up coroutine also waits the clip length divided by the absolute pitch, then calls Stop on an audio source that no longer exists.

I plan to fix this where it happens. After the wait, if go is null, the coroutine removes it from usedSources and stops. Because muting can come first, the mute and unmute loops also need to skip null entries. I won't try to re-parent or reclaim the object, since it is already gone. The test plays a 3 s clip under a parent and destroys the parent. It then mutes, runs past 3 s, unmutes, and checks that a new Play is actually playing.